The shapefile reader in the GeomEngine code has casts that do nothing. The FileAccess choice between Read and ReadWrite is cast to FileAccess when it is already a FileAccess, and the result of GetFposArrayList is cast to int[]. This clutters the code and draws analyzer warnings. The casts should be removed without changing behaviour, so that the file is easier to read and builds cleanly.

When the SHP and SHX streams are opened, the access mode comes from the conditional bReadOnly ? FileAccess.Read : FileAccess.ReadWrite. Both branches are FileAccess values, so the expression is already FileAccess and wrapping it in (FileAccess) changes nothing. The fpos copy routine is the same case: when bAssignMemory is set, it assigns GetFposArrayList() to ppFposArray through an (int[]) cast. In the other branch that same result goes straight into Array.Copy as the source for an int array, so the method probably already returns int[]. I still need to check its signature. If it actually returned object or a base type, dropping the cast would not compile, and the cast would be a real conversion I have to keep.

I'm only removing these casts. I'm not reworking the open logic or the copy branch, because the goal is cleanup with identical runtime behaviour. Nothing else needs to change for this. There's nothing new to test, so the existing tests should cover it: opening a shapefile read-only and read-write, and getting the fpos array both with and without bAssignMemory, should give the same results as before.